The edit-code dialog for directories draws its caption, field labels, the next-number tooltip and the "new code equals old code" error from an unqualified `Resources`. Those strings are moving into the shared common resources. In this namespace the bare `Resources` name will no longer resolve to them reliably. The dialog needs to keep showing the same localized texts: "Edit code of directories", Name, Old code, New code, the next-numbers hint and the validation message. Other directory dialogs are getting the same treatment, and it should compile cleanly alongside them.

Today `DirectoryEditCodeDialog` takes every user-facing string from plain `Resources`. That covers `EditCodeOfDirectories` for the caption and `Name`, `OldCode` and `NewCode` for the three controls. It also covers `CodeNextNumbers` as the magic-button tooltip, which is set only when `NextCodeParamId` is not null, and `NewCodeEqualToOldCode` in the `ASException` thrown during validation. The shared strings are being consolidated into `QuataVik.SME.Common.Resources`. Other dialogs in the Trade UI are switching from `SR.` or `Resources.` to a `CommonResources` alias for items like `CodeNextNumbers`. That suggests an unqualified `Resources` here could bind to the wrong class or become ambiguous.

I could add a using alias the way those Trade files do. This file, though, sits under `QuataVik.SME.Core.UI.DataViews`, so `Common.Resources` probably resolves through the enclosing `QuataVik.SME` namespace. Qualifying each use inline keeps the file's imports untouched and makes the source of each string obvious at the call site. I still need to confirm that no closer `Common` namespace or type shadows it inside `QuataVik.SME.Core.UI`. If one does, a full alias is the fallback.

All six keys have to exist on the common resource class. The second hunk's exception message is easy to miss, because it sits in the validation path that rejects a new code equal to the old one after trimming. Nothing else in the dialog's behaviour changes. Tests should check that the dialog caption and labels are non-empty and match the common resource values. They should also check that submitting an unchanged code still throws `ASException` with the `NewCodeEqualToOldCode` text.